The card reading code in the Business layer no longer fits the transfer interface and the repositories it calls. The transfer module now reports its own error code names, and its read calls and the repository existence and list lookups hand back results as output parameters. The code also assumes a running WPF application and fails as soon as none exists, for example when the card and database jobs run from an automated test host. It should build against the current interfaces, keep its read behaviour and user messages, and run without an application object.

Right now the passive read and the two forced reads compare every transfer result with `ErrorCodeTransferModule.NoError`. They set `CC_PassiveRetrievalPaused`, `CC_ErrorRead` and `CC_NotSupported` on their failure paths, and they pass their buffers into `RetrieveData`, `RetrieveCCByteData` and `ForceRetrieveData` by `ref`. The transfer module's enum now uses its own names: `SUCCESS`, `E_BUSY_WRITING_TO_CC`, `E_READ_FAIL`, `ERROR_CONVERT_CC_TO_EXPORT_DATA` and so on. `TransferErrorHandler` switches on those names too, so this file no longer compiles against it. The same mismatch affects `PatientExists`, `IndicationExists`, `GetExerciseIDList` and `GetExtraTestIDList`, which now take `out` parameters.

For each old code I pick the closest new one rather than inventing extra values in the enum. A paused passive read becomes `E_BUSY_WRITING_TO_CC`. A missing export list, a missing card header and the catch-all exception path become `E_READ_FAIL`. Unsupported card types, client ID 0 under `PHYSICAL_TEST_SAVE_HIDE_CLIENT_ID`, failed consistency checks and failed saves become `ERROR_CONVERT_CC_TO_EXPORT_DATA`. The user messages for the unsupported and mismatch cases come from `GetErrorCodeAppString` and stay as they are. The paused case and the read failures build their text through `GetErrorCodeTransferModuleString`, so the string library probably needs entries for the new codes. I still need to check what text the paused read now shows, because a "busy writing" message is not quite the same as "retrieval paused".

Switching from `ref` to `out` matches the new signatures and also states the real contract: the callee always fills the value. The `ccBytes = null` initialisers become redundant but harmless. The `exportDataList == null` check must stay, because an `out` value can still be null when no error code is reported. The same goes for the `_cardheaderData` check.

The second problem is the direct use of `Application.Current.Properties` when checking `READ_PASSIVE_PAUSED` and `PHYSICAL_TEST_SAVE_HIDE_CLIENT_ID`, and when setting and clearing `BUSY_CC_READ`. With no application object these calls throw. In the try block that would be logged, but the finally block would then throw again, and the paused check before the try would throw straight out. I could install a fake application everywhere, but a null-conditional test is smaller and keeps production behaviour unchanged. I use `Application.Current?.Properties.Contains(...) == true` followed by the cast. Short-circuiting means the cast only runs when the application exists and the key is present, and the flag writes are guarded with a plain null check. Without an application, neither the paused check nor the client-ID rule applies, and the busy flag is simply not recorded. The `finally` block still sends `CLOSE_DIALOG_PROGRESS` on every exit, so the dialog pairing is unaffected.

The early return for a paused read stays outside the try. That way no progress dialog opens and no close is sent for it. The success path still ends with `SUCCESS` and the `CARD_SUCCESS_READ` message while keeping the status code the save set.

Tests should pin down several things. A passive read of a card a machine has used returns success and stores the result with no application object present. The paused property makes the read return an error with `E_BUSY_WRITING_TO_CC` before any dialog opens. An INIT or SERVICE card gives `ERROR_CONVERT_CC_TO_EXPORT_DATA` with the unsupported message. Client ID 0 with the hide property set gives the mismatch message. A forced read still logs the raw bytes and adds the corrupt-but-end-check warning when the module sets that flag.